The archive dialog decides how to show the "next target" line for achievement rank and wealth level using bare numbers: 10 for the table size and 9 for the top entry. The same magic numbers are repeated in the wealth manager and the archive info icon logic. Readers cannot tell what these numbers mean, and if the tables ever grow or shrink, the dialog will quietly index wrong or show the wrong format. The checks should be tied to the data tables themselves, and their display behaviour must not change.

Right now the dialog compares archiveIndex + 1 against the literal 10 to decide whether ArchiveInfoData.datas has a next entry to read SkillPoint from. At exactly 10, it shows a dash line unless GetCurrentArchivement().Id is 9, and otherwise it falls back to format 262. The wealth block repeats that rule with WealthLevelData.datas, wealthBegin and GetWealthLevel() != 9. The 10 is really the table size, and the 9 is the id of the highest rank or fortune level. Writing them as bare numbers hides that, and they would drift apart from the data if the tables change. I want to use the data classes' own bound, _ID_MAX, plus named level ids, RANK_10 and FORTUNE_10, so each comparison says what it means. I prefer that over reading datas.Length, because the id constants also cover the "is top level" check, which a length alone does not express.

The behaviour has to stay identical. _ID_MAX must be 10, and RANK_10 and FORTUNE_10 must be 9, in ArchiveInfoData and WealthLevelData. I still need to confirm those values where the constants are defined. The same cleanup belongs in WealthManager.GetCurrentWealth's bounds check, where I also rename the local variable to wealthLevel, and in ArchiveInfo.IconLarge, which uses RANK_5 for id 4. A test should pin all three outcomes for both blocks: index 8 shows the next target, index 9 below the top level shows dashes, and index 9 at the top level shows format 262.